When I change the brush size after drawing a brush selection, the stroke I already drew changes width too, so erasing removes more (or less) than I marked. Strokes already on the picture should keep the size they were drawn at; only new strokes should use the new size.

In the Mac view controller, the brush size setter stores the new value into _brushSize first. Only then, when a tool is selected, does it capture the current selection into _selectingImage through GetImage(). The comment says the existing mark should stay at the old size, but the order breaks that. GetImage probably renders the strokes using _brushSize, so the snapshot comes out at the new width. A 7-pixel stroke becomes a 30-pixel band once the size is set to 30. The fix is to take the snapshot before assigning _brushSize, then call UpdateSelectionImage as before. I prefer that to storing a width on each stroke, because the setter already means to freeze earlier strokes into an image.

The test opens the picture and sets size 7. It picks ButtonBrushSelect and drags a vertical line at x 33, from y 6 through 23 to 40. Then it switches the size to 30 and erases. The centre pixel at (33, 23) must have R above 60, meaning it was erased. Columns 27 and 39 must match the original pixels on every row from 0 to 47. They sit just outside a 7-wide stroke but well inside a 30-wide one, so the test fails while the snapshot is taken too late.